The narration-follows-language test presumes English has no narration file and so expects the placeholder clip after switching to "en". Both languages now ship a narration clip. The test should require the real English clip and show that it differs from the Hungarian one.

TheNarrationFollowsTheLanguage waits for the Hungarian clip named "narration.wav" and keeps it as hu. It then switches to "en" and waits until the source clip's name equals kConstants.DUMMY_AUDIO_CLIP_NAME, which is the fallback for a language with no file. Other host setup now reads the service and menu data through HostOptions.FindServer() rather than options.serverDir. So the scene's data probably gives English its own narration too, and that wait would never finish.

I will make the English step wait for a clip that is not hu and is named "narration.wav". Both languages use that file name, so checking the name alone would pass on the old Hungarian clip. The reference comparison is what shows a real reload happened. The switch back to "hu" still checks reference equality with hu. The comment needs to drop the claim about falling back to the placeholder, since this test no longer covers that path.